The language pack loader, `GetLangStr`, and the routine that reads the configured language from the client config use throwaway local names. Examples are `flag`, `attribute`, `attribute2`, `num`, `num2`, `childNodes2`, `xmlElement2`, `eLang2`, `empty` and `text`. This makes the loading logic hard to follow and review, especially next to the file's own names such as `strError`, `strPath` and `eLang`. Give these locals descriptive names in the same style. Behaviour, return values and error messages must stay exactly as they are.

Three methods carry generic local names. The pack loader walks the children of the `MultiLang` node. It records in `flag` whether any `LangType` matched the requested `eLang`. It reads `LangType` into `attribute` and `ItemsCount` into `attribute2`, converts the type into `eLang2`, and then counts entries with `num` and `num2` while iterating `childNodes2`. `GetLangStr` starts a local called `empty` at "" and later may assign the found text to it, so the name is misleading. The config reader uses `text` for an XPath, `xmlElement2` for the first `CnfgGroup`, `num` for `CnfgItemCount`, and `attribute` for each item's `Value`.

The problem is only readability. Surrounding code and comments already use a prefix style (`str`, `e`, `b`, `n`). These locals don't say what they hold, so every reader has to trace them back. I want names that state the role of each value. For example, `bFoundLang` replaces `flag`, `strLangType` and `strItemsCount` replace the two attributes, and `nEntryCount` and `nLoadedCount` replace the counters. `entryNodes` and `xmlEntry` cover the per-language children, `strLangID` and `strText` cover the attribute name and value, and `strLangText`, `strNodePath`, `xmlGroup`, `nItemCount` and `strValue` cover the rest.

I'm keeping this strictly to renaming locals. The existing comments already describe several quirks of this code, and touching logic in the same change would make review harder, since a reader couldn't tell a rename from a behaviour change. Any logic fixes belong in their own change. For the same reason I leave names that are already clear enough as they are: the outer `childNodes`, `xmlNode`, `xmlElement`, `attributes`, `mapLangInfo`, `enumLangID` and `documentElement`. The Chinese error strings stay byte-for-byte the same. Only the identifier inside `"不存在" + strNodePath + "节点"` changes, and it still holds "CnfgBTSClnt/CnfgS".

I need to watch for collisions. `eLang` is already the method parameter, so the converted type can't simply drop its suffix. I'll call it `eLangType`. The outer loop already has `xmlElement`, so the inner element becomes `xmlEntry` and not another numbered variant. In the config reader, `xmlElement` is the `CnfgS` node and stays. Every use has to be updated together. The uses are the `m_mapLang[eLangType]` store, the `Add(enumLangID, strText)` call, the `LangIDStrToEnum(strLangID)` lookup, the `!bFoundLang` check, and the loop bound `(int)nItemCount`. A missed rename would be a compile error, not a silent change, which is reassuring. These are all method locals, so no other file should need edits. A quick build would confirm that.

The riskiest spot is a swap of the two counters, since `nEntryCount` and `nLoadedCount` are both `long` and both incremented. One increments for every element child. The other increments only after a successful `Add`. I'll keep them in those positions.

For tests, the existing behaviour is what I need to pin down. Loading a pack that lacks the requested language still returns false, and `strError` still names the language and path. Entries with unknown IDs are still skipped. A language whose `IsEnable` is missing still counts as enabled. `GetLangStr` still returns "" for an ID that isn't present. The config reader still returns `eLang_En` for "1", `eLang_Ch` for "0", and `eLang_Invld` for any other non-empty value, and it still skips empty values. If those pass before and after, the rename is behaviour-neutral.